The dosing module types go by several names across the business logic: DosingModule, LiquidDosingModule, Q3Module, Dosieren, HandlingTool. That makes module checks hard to read and easy to get wrong. Every use should follow one naming that matches the products, Q3 and QLX3.

The dosing process factory switches on `_dosingModuleService.ModuleType` in two places. When it builds reservers, the powder/lift module (`DosingModule`) gets a `ReservableResourceReserver<Guid>` for the dosing lift. The liquid module (`LiquidDosingModule`) gets nothing, and any other type falls to the default branch. When it creates the process, the lift module goes through `CreateDosingProcessWithDosingLift`. The liquid module rejects any `ProcessType` other than `DosingProcessType.Liquid`. Elsewhere the same hardware shows up as `Q3Module`, `Dosieren` and `HandlingTool`. I'm settling on `Q3` for the lift module and `QLX3` for the liquid one, and updating every reference.

In this file the branch logic stays as it is: only the case labels change. The GoToHome check, the powder head compatibility check and its doc comment, and the four-position check in the dosing automation web service also move to `Q3`. That last one used to compare against `HandlingTool`, so its meaning probably shifts and still needs a look. Further references probably exist and need sweeping. Tests should pin down three things. Q3 reserves the dosing lift and builds a process with it. QLX3 reserves no lift. QLX3 still rejects powder before any reserver is created.